When a manual update search or a download-and-install run throws an exception, the add-in logs the error, then still replies as if the call went well. It also leaves the agent flagged as busy. After that, later searches or installs can be blocked until the service restarts. A failed call should report failure and leave the agent free to run again.

In Get_AvailableUpdates, the catch block only logs the exception. Execution then falls through to build and return a normal Response. The manual-search branch calls CreatUpateTaskListBeforeManualSearch and OnMannualSearchStarted, and then awaits SystemUpdate_GetAvailableUpdates. If that branch throws partway, whatever marks the agent's instances as running is probably never cleared. DownloadAndInstallUpdates has the same shape. Its catch logs at Info level and then continues to the "Succeed" response with ErrorCode 0, so SystemUpdateAgent.IsCheckingOrInstalling can stay true. In both methods the caller is told the call succeeded, and the busy state is stuck.

My plan is to reset the state in each catch block and return null, so the caller sees a failure and not a fabricated success. I need to check how callers deal with a null Response. For the search, I only want to call Set_IsInstancesRunning(false) if the exception came after the manual search began. The other branch may mean a different run owns that flag, and clearing it there would be wrong. So I track this with a local boolean that is set just before the search work starts. A try/finally is not right here, because a successful search should leave the agent's own lifecycle in control of the flag. Tests should force SystemUpdate_GetAvailableUpdates and the install path to throw. They should then assert that null is returned and the flags are reset, and that an exception before the search starts leaves the running flag untouched.